In this form class, the table-buffer property for the DRABETROLeaveRequest data source names its type and cast without qualification, so the name can bind to the wrong symbol. The property and cursor cast should always refer to the application table type DRABETROLeaveRequest.

The DRABETROLeaveRequest property shares its name with its own type. Inside Dynamics.AX.Application.Forms, the simple name DRABETROLeaveRequest in the property type and in the "as" cast on dataSourceSet.cursor() can resolve to something other than the table class. Inside the getter, lookup probably finds the property member itself, or a same-named symbol under Forms, such as a form class. The fallback branch already writes global::Dynamics.AX.Application.DRABETROLeaveRequest in its "new" expression, so the intended type is clear and the file is inconsistent.

I'll fully qualify with global:: in both the property type and the cast rather than add a using alias, because that matches the fallback branch. The property and backing field names stay as they are. The same pattern needs fixing in the other forms with this kind of accessor: the DRABETRO and SDS request properties, SDSEosSetup, MPWorkerMonthPenalty_1, and the GetMapTable casts and type checks against MP tables. A test should check that the getter returns the typed table buffer when a cursor is present, and not null from a failed cast.